The cash-register domain entities (PasivoServicio10, MovimientoCaja, ArqueoCaja) each carry a file-level alias that renames the ByteAether ULID type to an all-caps ULID. Every identifier property, constructor parameter and factory parameter is therefore spelled differently from the ordinary Ulid name, and each file is tied to one package by its own import. We want these entities to refer to identifiers by the plain Ulid name, with no per-file aliasing. The public shape of the entities, their properties and their factory signatures should otherwise stay the same.

Today PasivoServicio10 opens with a using directive that aliases ByteAether.Ulid.Ulid as ULID. Through that alias it types TenantId, SucursalId, TurnoCajaId, CuentaId and the nullable LiquidadoPorUsuarioId. The alias also types the parameters of the private constructor, the static Crear factory and Liquidar. MovimientoCaja and ArqueoCaja follow the same pattern. The uppercase alias departs from normal C# naming, and it makes each entity declare for itself which ULID package it uses instead of following one shared choice.

My plan is to delete the alias in each of these files and write Ulid everywhere ULID appears: properties, nullable properties, constructor parameters, Crear and Liquidar. For this to compile, Ulid has to resolve on its own in these files. It probably comes from a project-wide using or something brought in with Evdero.SharedKernel, but I still need to confirm that, and confirm that it points to the same type as before. I could keep a lowercase-named alias in each file, but that keeps the per-file coupling I am trying to remove. It is cleaner to let the project decide where Ulid comes from once.

The rename does not touch behaviour. Liquidar still checks that Estado is EstadoPasivo10.Pendiente, and the Crear validations are unchanged. If Ulid ended up resolving to a different type, though, the EF mappings, value converters and any callers building these entities would need a look. Other Caja domain files that still use the ULID alias should move over too, so the naming stays consistent. For tests, the existing tests for Crear and Liquidar should keep passing. A round-trip check should confirm that the identifiers, including a null LiquidadoPorUsuarioId, persist and load back unchanged.